During a firmware update the hearing aid reboots and reconnects, and the new connection replaces the old one behind the Bluetooth proxy. Nothing checks today that the proxy then reads from the new connection and passes on the new connection's characteristic notifications to its own subscribers. If it does not, reads return stale data and notifications go silent after an update. Add a test that pins this down.

BluetoothProxyDeviceConnection wraps an IBleDeviceConnection, and ReplaceActiveConnection swaps in a different one. The rest of this test class has no case where a proxy keeps working after its connection is replaced. The update path depends on two things. Reads have to go to the current connection, not the one captured at construction. The proxy's CharacteristicChanged event also has to be wired to the replacement's event. Either could fail without anyone noticing, for instance if the proxy subscribes only in its constructor. I still need to read the proxy to be sure how it rewires handlers on replacement.

For the fakes I use the Answers.Create helper from the FittingServicesTests. Each fake aid is tagged with a byte id. Its ReadFromCharacteristicAsync returns that id, and its add_CharacteristicChanged stores the handler in a dictionary under the id, so the test can raise an event on one particular connection. The test subscribes to the proxy and then replaces aid 1 with aid 2. It fires a notification through aid 2's stored handler and checks that the read returns 2 and that exactly one notification, carrying 7, reached the subscriber. Assert.Single also catches a notification that arrives twice. Whether the old connection's handler is unhooked is a separate question, and I am not asserting it here.